In the MIP 1000 response handling for the MANUTENIR_TAG command, the local variable that holds the operation letter ("D", "U" or "I") is named `flag`. That name is confusing because the same block already deals with FlagMip1000 values such as `flagInicial` and `resposta`. Rename it so it reads as the command being confirmed, with no change in behaviour.

Inside the MANUTENIR_TAG case, a local string named `flag` starts empty. It is set to "D", "U" or "I" depending on whether `flagInicial` equals EXCLUIR_RECURSO, ALTERAR_RECURSO or INCLUIR_RECURSO. Later it goes to TratarRespostaGravarEditarApagar on the invalid-card path and on the generic error path. The problem is readability only. The value is an operation code, not a FlagMip1000. Calling it `flag` next to `flagInicial`, `resposta` and the log text "Erro ao cadastrar dispositivo, flag: " invites someone to think it holds the device's flag byte. I'm renaming it to `comando`, which matches what the letter stands for: delete, update or insert.

This is a local rename, so every use inside the case has to change: the declaration, the three assignments and the two calls. The success branch between them probably uses it too and still needs a look before I finish. The logged text stays as it is, since it prints `resposta` and not this variable. No behaviour changes. When `flagInicial` matches none of the three values, the string still stays empty. A test only needs to confirm that TratarRespostaGravarEditarApagar still gets the same letter for each `flagInicial` value, including the empty case.